TransportExit keeps the last disconnect's cause and time in fields that nothing in this build reads. The only use of the cause is its log line. This dead state misleads readers into thinking some caller reports the exit. Drop the stored cause and keep the logging, the notice-once behaviour and the existing call sites working.

Right now NoteDisconnect writes the cause into _cause and the time into _causeAt, then logs a "[LAG-DIAG] transport exit" line. ClearCause resets both fields. Its comment says the cause stays "for whoever reports the exit", but nothing in this build reads _cause or _causeAt, so the stored values do nothing. The same cleanup is going on in nearby code: H2HSummary's DueRoom and the session, tournament and spectate state are all being cut down to empty bodies because nothing reads them. I'm removing both fields. NoteDisconnect keeps only the log line, and ClearCause becomes an empty method with a comment saying why.

I'm keeping ClearCause as an empty method instead of deleting it, because give-up paths probably still call it. Leaving the entry point in place means those callers don't need to change, which matches how the other classes handle it. The class comment changes to say the cause is logged rather than kept. _silenced and ClearSilence stay as they are, and the predicate that filters out "None" and "DisconnectByClientLogic" is untouched. A test should check that a disconnect still writes the log line, and that a notice is still raised only once per exit until the room is left or a new one is joined.